Calling GetAssemblyKeyValue or SetAssemblyKeyValue before anything has read the AssemblyKey property crashes with a null reference, because the cached assembly registry key is never created. Both methods should work on first use, without callers having to touch AssemblyKey beforehand.

GetAssemblyKeyValue and SetAssemblyKeyValue both go straight to the cached mAssemblyKey field. The existing comment admits that AssemblyKey must have been read at least once first, because only that read fills the field. If a caller skips it, mAssemblyKey is null and the call throws. I want each method to create the key the way AssemblyKey does, via mParentKey.CreateSubKey with the calling assembly's name, whenever the field is still null.

One option is to have these methods just read the AssemblyKey property. I'm not doing that, because Assembly.GetCallingAssembly() would then return this assembly, not the caller's. So the lazy creation has to sit directly inside each public method. Even then, inlining or a cross-assembly wrapper could shift which assembly counts as the caller, and that needs a check. The stale comment also has to be updated. A test should call Set and then Get on a fresh instance without reading AssemblyKey, and confirm the value round-trips under the caller's subkey.